In the credit-notes form, two local variables have terse names that say nothing about what they hold. `dtr` holds the cost-centre lookup from CTCOSTO, and `de` holds the error-details dialog shown when errors exist. Anyone reading the import and validation code has to work out what these abbreviations mean. They should be renamed to descriptive names. Behaviour should stay exactly the same: same query, same dialog, same flow.

Right now the import routine builds a query against EasyContabilidad.dbo.CTCOSTO filtered by compania, sucursal and oficina, with quotes doubled. It stores the result in `dtr` and reads `Rows[0]["ctcosto"]` into `ctcosto`. If the office has no cost centre, that read throws, and the existing catch deals with it. Further down, when errors are present and the user answers ACEPTAR, a `DetalleError` built from `dterrores` is held in `de` and shown modally. Neither name says what it holds. `dtr` could be any DataTable, and `de` reads like a Spanish preposition. I'll rename them to `dtCentroCosto` and `detalleError`, which fit the Spanish naming already used in the file and the type being created.

This is purely a rename. The SQL text, the quote escaping, the Rows[0] access with its reliance on the catch, and the dialog call stay untouched. I'm deliberately not touching the Rows[0] behaviour or the concatenated query here, so the change stays reviewable as a no-op. I only need to confirm there are no other uses of `dtr` or `de` in those scopes that I'd miss. I also need to check that `dtCentroCosto` and `detalleError` don't shadow an existing field or local in the same method. A test only needs to show that behaviour is unchanged. The ctcosto value should still be picked up for a known office. An office with no cost centre should still land in the catch. The error dialog should still appear when errors exist and the user accepts.